The Udon extern wrapper modules are tiring to read and compare. In each module, the local that holds the native return value of `get_Name`, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` has a numbered name such as `intPtr`, `intPtr2` or `intPtr3`. Which number is used changes from file to file. The name says nothing about what the variable holds, and the same kind of value looks different in every module. I want that variable to have one plain, descriptive name everywhere, so the modules read alike and can be diffed against each other. Behaviour must not change at all.

In this module, three members call through the virtual table: the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate`. Each resolves the method with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`. The returned pointer goes into a local called `intPtr2`. Each then calls `Il2CppException.RaiseExceptionIfNecessary` and converts that pointer:
- `Name` converts it to a managed string.
- `GetExternFunctionParameterCount` unboxes it to an int.
- `GetExternFunctionDelegate` returns null for a zero pointer and otherwise wraps it in a new `UdonExternDelegate`.

The logic is fine. The trouble is the name. `intPtr2` only tells you that some other pointer local probably came first, and in these methods none is visible. Other modules use `intPtr`, `intPtr2` or `intPtr3` for the same role. So the same value has a different name depending on the file. That makes it hard to line the modules up, and easy to misread which pointer is which.

I'm renaming the local to `result` in all three methods, and making the same rename in the other wrapper modules. I considered simply using `intPtr` everywhere, but that doesn't work. In at least one module, the CanvasRenderer one, `intPtr` already names the object pointer passed as the invoke target. A neutral name that describes the role avoids that clash. I also considered pulling the invoke-check-convert sequence into a shared helper. That would change the structure of every module and is more than this needs. Renaming only one identifier keeps each method's behaviour exactly as it is.

The rename has to be exact to stay behaviour-neutral:
- Each method must have no other local or parameter already called `result`. I'll check each one before renaming, not assume.
- The exception local stays as it is, `exception` here and `exc` in some other modules. Unifying those is a separate decision.
- In the delegate method, the comparison stays `== IntPtr.Zero` with null on the true branch, so the null mapping and the "new wrapper on every call" behaviour the comment describes stay the same.
- In the parameter-count method, the unbox still follows the exception check.
- The comments talk about "the returned pointer" rather than the variable name, so they stay accurate.

Across the other modules, every use of the old name in a method has to move with it. That includes the condition and any alias that copies the return value. Otherwise a method ends up testing one name and wrapping another. The constructor path in at least one module also stores an invoke result it never reads. Renaming it there too keeps the pattern uniform. The modules not yet looked at still need to be checked for the same numbered locals, and for any existing `result` that would collide.

Nothing observable should change, so tests should pin down that this stays true:
- `Name` returns the module's name string.
- `GetExternFunctionParameterCount` returns the right count for a known signature.
- `GetExternFunctionDelegate` returns null when the native side gives no delegate, and otherwise returns a wrapper.
- Two calls for the same signature return different managed references.
- A native exception during any of these calls still comes out as a managed exception before the return value is touched.

If those hold before and after, and the project compiles cleanly, the rename is done.